When a child on the canvas has no Left or Top set, the canvas's computed extent falls back to zero, or ignores that child, even though the child is drawn at 0. The extent should count such children as positioned at 0. That way scrolling and sizing cover everything visible.

In this panel's measure step, width and height are the maximum over visible children of DesiredSize plus GetLeft or GetTop. An unset Left or Top comes back as NaN, so that child's sum is NaN. That NaN can make the maximum NaN, and the existing check then resets the size to zero. So a single unpositioned child can collapse the reported extent, even though Canvas actually lays that child out at 0. The fix is to treat a NaN offset as 0.0 inside the lambda, before the addition, rather than filtering those children out or relying on the NaN-to-zero fallback afterwards. The later NaN check stays as a guard against a NaN desired size.

The same pattern exists in the editor and group-extent code, which sum FullExtentWidth or DesiredSize with Canvas.GetLeft and Canvas.GetTop. Those need the same treatment so all panels agree. A test should cover a child with no Left set and width 50 next to a child at Left 10 with width 30. The expected width is 50, not 0.